The mystery box does not handle being opened from a run. It should check whether an interstitial ad is cached for the summary's location. If one is, the box opens after the ad delay. If not, it carries on along the normal path. The open delay also needs to reach the float signal, or the box's timing stays wrong.

An existing relay in this graph already calls Relay_SendSignal_1042. That node has no body here, so it probably needs one before anything downstream of the float signal works. For it, I copy local_OpenDelayTime_System_Single into logic_uScriptAct_SendSignalFloat_signalData_1042. Then I send through the SendSignalFloat instance, using its existing object and signal-name fields. That way the receiver gets the configured delay rather than a stale or default value.

The branch from a run is node 1043, a CB_HasCachedInterstitial condition. I feed local_CBSummary_System_String as its location and call In. Its True output goes to Relay_In_1036, the delayed open. Its False output goes to Relay_In_372. I keep this to a plain dispatch on the condition's True/False flags, like the other generated relays, and add no timing logic of my own. The two flags are checked independently, as elsewhere. If the summary string is empty, the result depends on how the condition treats it, so I should look at that. Whatever links into 1043 still needs checking too. A test should confirm that with a cached interstitial the flow reaches 1036, that without one it reaches 372, and that the signal carries the open delay value.